The ICMS figure in the closing (encerramento) results takes in every sale in the date range. That includes cancelled sales and sales whose movement code is not 100. Gross revenue counts only non-cancelled sales with movement code 100, so the tax line and revenue disagree. ICMS should be counted on those same sales only.

Right now the ICMS query sums, for each item, ISNULL(TOTALITEMLIQ,0) times V.PERCICMS over 100, cast to NUMERIC(15,4). It joins VDAPDVITEM to VDAPDV and filters only on I.CANCELADO = 'N' and the DTEMISSAO range. Nothing checks the sale header. A sale cancelled as a whole, or a movement other than 100, still adds tax. The fix is to add V.CANCELADO = 'N' and V.CODMOVIMENTO = 100 to the WHERE clause so the base matches the one revenue uses. I keep the per-item rounding and the null handling as they are.

The IPI method and the other tax methods in this class probably have the same gap and still need a look. A test should insert three sales on one day at 18%. The first is valid (1000). The second is cancelled at the header (500) with its item not cancelled. The third has movement code 200 (300). After closing, RB_PDV should read 1000 and IV_ICMS 180.